When a user has never set point symbols in setup, measured points fall back to built-in default symbol styles. Those defaults are wrong for three kinds: middle/MZ points, PSO points and TS points. They should default to styles 3, 4 and 1 respectively. Every place that draws these point types must agree, so the same kind looks the same everywhere.

Here, for ptMZLT, ptPSO and ptTS, the style index comes from GetIndexFromParam with the setup values "cbPT_MZ", "cbPT_PSO" and "cbPT_TS". The second argument is the fallback when nothing usable is stored. Today those fallbacks are 1, 3 and 4, and the wanted ones are 3, 4 and 1. The GPS branch and the OMS-style defaults stay as they are, and the colour fallbacks stay Color.Blue. The value a user has saved still wins, so only users without a stored setting will see any difference.

The same three fallbacks are repeated in other symbol resolvers that read the same keys: the mpt_, mpt, om and pmt enum families, plus the cmp variants that read the "okscbPT_*" keys. I change all of them together, because otherwise one point type would look different from view to view. The doc comment that lists the defaults also has to change to MZ 3, PSO 4, TS 1. Pulling the numbers into one shared constant would be cleaner, but that is a bigger refactor, so I keep the literals. A test should clear these setup keys and check that each resolver returns 3, 4 and 1, and that a stored value still overrides the default.